The logging enum's member for error level is being renamed from the all-caps ERROR to Error, in line with normal .NET PascalCase naming. This device-data access class still passes LogMessager.LogMessageType.ERROR in every catch block, so it stops compiling once the enum changes. Its error logging must move to LogMessager.LogMessageType.Error. The failure behaviour must stay exactly as it is: each data operation still returns -1 on an exception and logs the stack trace and message at error level.

This class, in the SqliteDAO.DeviceData namespace, has a run of methods that all handle failure the same way. Each catches Exception, sets result to -1, and calls LogMessager.Write with a string built from "StackTrace:{0}---Message:{1}" using e.StackTrace and e.Message, tagged LogMessager.LogMessageType.ERROR. Then it returns result. There are eleven of these catch blocks in the file, and all of them name the level the same way.

The problem is the level identifier itself. The enum member is moving from ERROR to Error as part of a broader naming cleanup. The enum definition probably changes alongside this file, and I need to check that. Once it changes, every reference to ERROR becomes a compile error, and this file has the most of them. None of the catch blocks do anything unusual. The only thing to change is the member name.

I could keep ERROR as an obsolete alias in the enum, pointing at the same value as Error, so callers migrate gradually. I'm choosing not to. The whole point is to have one spelling, and an alias would let the old form creep back in, especially in copy-pasted catch blocks like these. A straight rename is also a good chance to pull the eleven identical blocks into one helper. That would widen the change and mix a refactor into a rename, so I'm leaving the structure alone. The message format, the -1 result and the return path all stay as they are.

The main risk is anything that depends on the enum's name rather than its value. If LogMessager writes the level using ToString, the text in log files changes from "ERROR" to "Error". That could break anything that searches or parses logs for the upper-case word. Similarly, if a config setting is turned into a LogMessageType with Enum.Parse, an existing "ERROR" entry might no longer match, unless the parse ignores case. I need to look at both of these in LogMessager before I'm done. I should also confirm the numeric value of the member doesn't shift, in case it is stored or compared anywhere.

Other files also need to change. Every other caller of LogMessageType.ERROR across the project must switch to Error in the same change, or the build breaks. A project-wide search for the old name will show whether anything is left over. This change set also adds a gzip compress/decompress utility under SqliteDAO.Utility, for the memo data storage format. That work is separate from this file and doesn't touch these catch blocks.

For testing, the essential check is that the solution builds with no remaining reference to the old member. After that, a test should force one of these DAO methods to fail, for example by pointing it at an invalid database. It should then assert three things: the method returns -1, exactly one entry is written at error level, and the entry contains both the stack trace and the exception message in the existing format. If the level text is part of the log output, the test should also state which spelling is now expected, so that any downstream log parsing is updated on purpose rather than by accident.